Several enums carry duplicate alias members that share a value with another member. Examples are MissionSta.Not, which equals Open, KEventComSta.RewardIn and Incomplete, LoginMissionType.Even and Odd, and a long list of MoneyType aliases. These make state checks confusing and hard to search. The aliases should go, and every caller should use the real member names, with no change in behaviour.

The lobby to-do list picks the mission with the lowest idx whose sta is MissionSta.Not or Clear. When the mission is unfinished it decides whether the go button shows and which sprite it uses ("ButtonText_96"). When the button is pressed for an unfinished mission it calls moveTermMissionUI. Every one of these checks compares against Not, which is only an alias with the same value as Open. When the enum member goes away, these references stop compiling, so I switch each one to MissionSta.Open. Because the values are the same, the selection rule, the button visibility for codes 1 to 18 and 324, the sprite choice and the navigation all stay as they are. Keeping the alias with an obsolete marker would also work, but it keeps the confusion. Renaming Open to Not is worse, because Open is the name the enum declares and the rest of the code probably uses.

The other aliases being dropped (RewardIn, Incomplete, Even, Odd, CntPt, NONE and the unit icon names such as Mon1 or DEVIL) each need their callers mapped to the target member: Complete, Run, EvenDailyLogin, OddDailyLogin, Count, None, Unit_1 or Unit_2. Other files still need a look for those uses, and the build catches any I miss. The "Not cleared yet" comment in MissionSta now sits with nothing under it and could move up to Open. A test should confirm that an Open mission with a low idx still gets chosen and that its go-button behaviour stays the same.